The modem state enum spells one member PDPActivating, which breaks the naming style the rest of the Pulsar code uses. Editors also cannot work with GSM modem settings without depending on the concrete sealed settings class. We want consistent naming and a settings contract that editors can program against.

The connection-state enum has a member PDPActivating with value 5. Its neighbours, such as NetRegistering and WaitConnection, are PascalCase, and acronyms elsewhere are spelled like PdpApn and PppUsername. So I am renaming it to PdpActivating. The numeric value 5 and the Description attribute stay as they are, which means anything that stores or parses the integer keeps working. Any code that references the member by name has to be updated, and I still need to search the project for those uses. The Pulsar electrometer files are being cleaned up the same way, with their enum members renamed and unused usings dropped.

GsmModemSettings is a sealed class, so an editor that needs to hold these values either binds to the class directly or copies every member. I am adding a nested IGsmModemSettings interface that declares the same ten properties, with the same types, and having GsmModemSettings implement it. I considered unsealing the class, but an interface keeps the data class closed while still letting an editor-side type implement the contract. A test should check that each property round-trips through the interface and that the state value 5 still maps to PdpActivating.